Loading purchase lines into the invoice grid goes wrong in several ways. When lines are being imported, none appear, because they are looked up by an invoice id they do not have yet. In one display branch the original-currency amount comes out wrong, so it disagrees with the other branch. A zero-quantity line aborts the load. When a line's quantity is pushed back onto the previous row, that row's unit price is left stale. Invoices with no record number crash the validation check. The grid should show consistent, complete figures, and these cases should be handled without errors.

When band 1 of vente_ultraGrid is hidden, the loader walks gestion_comm.elem_achat filtered on ea_fac equal to id_doc and ordered by ea_ligne. The other path builds rows from row_elem_achat and fills PU, TVA, Mt. HT, Mt_ht_origine and Puaht. It also has a step that moves an accumulated qte_ea onto the previous grid row. Further down, a loop over row_test marks f_supp when fa_enregistrement is below 1000.

In import mode the elem_achat rows probably have no invoice id that matches id_doc yet, so the ea_fac filter returns nothing and the grid stays empty. I want that Select to take every row when import is set and keep the ea_fac filter otherwise. A "1=1" expression does this with no second code path, and the ea_ligne sort is kept. I still need to check that elem_achat holds only the rows being imported in that mode. If it also holds other invoices, taking every row would pull them in.

The currency figure is a plain inconsistency. The comment on the removed line says this branch divides ea_ht by _taux_change while the other branch multiplies by it. The comment gives ea_ht 150 at a rate of 1.5 as 100.00 here and 225.00 there. Entry divides the original amount by the rate to get the local amount, so going back means multiplying. I will switch this branch to multiply and update the comment to match, with ea_ht 100 at 1.5 giving 150.00. I could turn the other branch around instead, but that would contradict how entry stores the value.

The Puaht division uses the raw ea_qte with no check. A zero-quantity line that carries an amount throws, and the outer handler catches it, so the rest of the load is lost. The band-hidden path already skips zero-quantity lines. Here I only want to guard the division and leave Puaht unset when ea_qte is zero, because the line still has to appear. Puaht is overwritten for earlier rows anyway. That block is the other bug. After it writes qte_ea into the Qté of the row at ugrw.Index - 1, it recomputes Puaht on the current row from the current line's ea_ht. So the previous row keeps a unit price that does not match its new quantity. The fix is to set the previous row's Puaht from that row's own Mt. HT divided by qte_ea. qte_ea is set to 1 just before in the case shown, so this division stays away from zero there. I will check the other paths that set it.

On fa_enregistrement, Convert.ToInt32 throws on DBNull. An invoice that has no record number yet is by nature not validated. So I will treat DBNull the same as a number below 1000 and set f_supp. Checking for DBNull before the conversion keeps the existing threshold exactly as it is. Both sides of the condition need the value in the same form, and I will check that no other caller converts this field without the same guard.

Tests should cover several cases. An import whose lines carry no ea_fac must still fill the grid. A line with ea_ht 100 at a rate of 1.5 must give Mt_ht_origine 150.00. A zero-quantity line must load without an error and leave Puaht empty. When a quantity moves to the previous row, that row's Puaht must equal its Mt. HT divided by the new quantity, and the current row's Puaht must stay as it was. A row_test with a null fa_enregistrement must set f_supp and not throw, and one with 1000 or more must not set it.